Double-clicking an icon in the icon picker closes the dialog with OK, but any icons imported or removed during that session are not saved to disk. Double-click should behave exactly like pressing the OK/save button, so changes made in the session are kept.

Right now the DoubleClick handler on each icon item sets DialogResult to OK and calls Close directly. The existing comment already admits the problem: this skips btnSaveAndApply_Click, so the session's imported icons, both added and removed, never get written to disk on this path. The OK button persists them, and double-click doesn't, so which gesture the user picks decides whether their work survives.

The simplest fix is to have the double-click handler call btnSaveAndApply_Click with the same sender and args. Then both paths share one save-and-close routine. I'm assuming that handler also sets DialogResult OK and closes, but I still need to confirm that. I'll also check that the Click handler on the same item has already set the selection before the double-click fires, so the chosen icon is the one applied. A test should import an icon, double-click an item, and confirm the icon is on disk and the result is OK.